When a caller asks the database service to generate or install a database package and leaves out the deployment strategy, the service silently falls back to MSBuild. The deployment strategy we actually want as the default is the one based on source-control data. Package generation, normal installation and FTP installation should all default to it. Callers that do not name a strategy should get that behaviour, and a package generated with the default should be installed with the same default. Callers that pass a strategy explicitly must keep getting exactly what they ask for.

Today `GenerateDatabasePackage`, `InstallDatabasePackage` and `InstallFTPDatabasePackage` in `DatabaseService` each declare `DatabaseDeploymentStrategy.MSBuild` as the default for their `strategy` parameter. They hand that value straight to `DatabaseEngine.Instance`. So any caller relying on the default ends up on the MSBuild path. The fix is to make `DatabaseDeploymentStrategy.UseSourceControlData` the default on all three methods together. If only generation or only installation changed, a package could be built one way and installed the other.

I'm changing the default values rather than remapping the strategy inside the engine. That keeps the change at the service boundary and leaves the engine's handling of an explicit strategy untouched, so a caller that still passes MSBuild gets MSBuild.

C# optional parameter values are compiled into each call site. Callers in other assemblies keep passing MSBuild until they are rebuilt. Calls made through `IDatabaseService` use whatever defaults that interface declares, not the class's, so I need to check the interface and bring its defaults in line. Any other method in this service that takes a strategy also needs a look for the same default.

A test should pin down three things. First, calling each of the three methods without a strategy forwards `UseSourceControlData` to the engine. Second, the same holds when calling through the interface. Third, an explicit `MSBuild` argument is still passed through unchanged.